The error raised when a spacer bolt falls inside an opening only has the generic GENERICDS ID. It does not say which bolt is affected. The message should name the bolt by its anchor type and by its reference point (left, center or right), in the user's language. That way users can find the offending bolt.

The CalcResource accessor class exposes InsideOpening and other strings, but it has no localized words for the bolt's reference point. The check that places bolts against openings needs "Left", "Center" and "Right" as text. Without them it would have to hard-code English words into a formatted message. I'm adding three accessors, Center, Left and Right, each calling ResourceManager.GetString with resourceCulture, in the same form as the existing entries. Matching resource keys have to exist in the .resx files, probably in every culture, or GetString returns null. The InsideOpening text probably needs two placeholders, one for the anchor type and one for the position. Its current wording still needs checking.

The test should pin the exact message, not just the ID and type. For the opening at x 300, y 200 it should expect string.Format(InsideOpening, EHorizontalAnchorType.HFV, Left). It should also confirm that SpacerBoltForcesBL stays empty. Center and Right still need coverage elsewhere.